Several public names in the game code are misspelled, and the combat tests have to repeat the errors to compile. Examples are the enemy blocking interface and property "IBlockableEnmey", the drone class "DroneEnmey", OperatorManager's "OperaotrOut", "UpdateInfoWhenDamege" and "SetSKillBarColor", and a few list and constant names that contain "Enmey". These typos make the code harder to search and read, and they keep spreading into new code such as the tests. The misspelled identifiers should be spelled correctly throughout the project, and combat behaviour should stay exactly as it is.

The combat tests reach into the game through several misspelled members. They check that blocked enemies report `e.IBlockableEnmey.IsBlocked`. They tell the drone apart with `e is DroneEnmey` and check that its `IBlockableEnmey` is null. They retreat Kroos by calling `OperatorManager.OperaotrOut`. These names come from the production types: the `IBlockableEnmey` property and interface on `EnemyComponent`, the `DroneEnmey` marker class, and the `OperaotrOut` method. The tests only compile because they repeat the typos.

The real need is to fix the spelling at its source. Renaming the interface to `IBlockableEnemy`, the property to `IBlockableEnemy`, the class to `DroneEnemy`, and the method to `OperatorOut` forces every caller to change. The test file is one of those callers. I could add correctly spelled aliases next to the old names, but that leaves two names for one thing, and the typos would keep spreading. A straight rename is cleaner. It is a purely mechanical change, so combat behaviour stays exactly as it is.

The rename reaches several files. `EnemyComponent` declares the property. It reads `IBlockableEnemy.IsBlocked` in both death paths and in the move check. It removes from `RangedEnmeyInGameList`, which becomes `RangedEnemyInGameList` on the enemy manager. It also uses `updateObsInfoWhenDamege`, whose parameter `damgeHp` I fix too, and the reward constant `REWARD_KILL_ENMEY`, which becomes `REWARD_KILL_ENEMY` in `Global`.

In `OperatorManager`, `OperaotrOut` is called from both retreat pipelines, and a comment mentions it by name. `UpdateInfoWhenDamege` and `SetSKillBarColor` get fixed as well. `SetSKillBarColor` forwards to `GameUIManager.SetSKillBarColor`, so that method needs the same rename. `OPERATOR.AttackAreaIndexs` becomes `AttackAreaIndexes` wherever it is declared. `MeleeFloorEnemy` implements the interface, and `MeleeAttacker` calls `OnBlockingOperatorDie` through the property, so both need the new names.

One edge case matters here. `DroneEnmey` is a MonoBehaviour, and Unity expects the file name to match the class. The script file has to move along with the class, and prefab references should probably be checked so the component binding survives. Any other callers of the renamed members, such as enemy manager code, UI code or agent code, still need a search before I finish.

For the tests, the existing assertions are the right thing to pin down. Cardigan should block two `MeleeFloorEnemy` instances on D4, and the `DroneEnemy` should have a null `IBlockableEnemy`. After a retreat, blocked enemies should report that they are no longer blocked. The soldier and archer should both end up blocked. After `OperatorOut(kroos)`, Kroos should be back at full HP. If these pass unchanged apart from the spelling, the rename preserved behaviour. `EngineLoop.Exceptions` staying empty would also catch a component that lost its script binding.